Canceling a frame-interpolation batch and then pressing the convert button again right away causes trouble. The canceled loop is still winding down in the background, and a new batch can start on top of it. When the old loop finally ends, it disposes and clears the cancellation source the new batch is using. It also resets the status, the button, the processing flag and the file list under the new batch. The old batch's cleanup should never disturb a newer run, and a new batch should not begin until the canceled one has actually stopped.

Today the interpolation routine creates a `CancellationTokenSource` and stores it only in the shared `_upscaleCts` field. Every later use reads that field: the loop's cancellation check, the token passed to `RifeProcessor.InterpolateVideoAsync`, the final canceled-or-done status, and the closing `Dispose` and null. The button handler has an early path that sets `isProcessing = false` and returns, which is probably the cancel path. After it runs, the awaiting loop is still alive until `InterpolateVideoAsync` notices the token. If the user starts another batch in that window, the field is overwritten. The old continuation then reads the new run's source, reports its state, disposes it and nulls it. It also clears `videoFiles` and flips `isProcessing`, all under the new batch.

I want two guards. First, in the button handler, just after that early return and before the "Upscale to " selection and license/model checks, I refuse to start while `_upscaleCts` is still non-null. I set the status to "Upscaling canceled." rather than silently ignoring the click. This works because a canceled batch keeps its source in the field until its loop ends. Second, the interpolation method captures its own source in a local `cts` and uses only that for the loop check and the processor call. After the `finally` that disposes `rifeSession`, it checks with `ReferenceEquals` whether the field still points to its own source. If not, it disposes its own source and returns without touching status, button animation, `isProcessing` or the file list. The normal end also disposes the local and nulls the field only if it still matches. Relying on the first guard alone would be fragile, since any other path that sets `_upscaleCts` could reopen the race, so I keep both.

A test should cancel a batch and click convert immediately. No second batch may start until the first loop has exited, and the second run's token must not be disposed or nulled by the first. A normal uncanceled run should still report counts and clear state as before.